When an animal or monster attacks, its model's Animator fires attack animation events. Today nothing on the model receives them, so the hit never lands and the attack never finishes. These events need to reach the Animal that owns the model, so that cave monsters and farm animals can actually attack.

InteractCollisionPasser sits on a stage's model and forwards collisions and triggers to the InteractStage it hangs under through Owner. Unity delivers animation events only to components on the same GameObject as the Animator, which is the model. So attack events such as AnimEvt_AttackAffect and AnimEvt_AttackDone, fired by the model's clips, probably land here with no handler. The Animal higher up never hears about them. Since this component is already on the model and already exists to pass things upward, I'll give it those two methods. Each one looks up an IAnimEventReceiver with GetComponentInParent and forwards the call. I'm not adding a second passer component, and I'm not relying on Owner, which is the stage, not the animal.

The receiver may be missing, for example on furniture or mineral models, so I null-check it and do nothing. I won't cache the lookup, because the model can be re-parented when it spawns. I also need to confirm that Animal implements IAnimEventReceiver and that the clip event names match exactly. A test should pin down that a spawned monster's attack event reaches its Animal.